The XML manager class is hard to read. Two of its public methods carry a stray "2" suffix, Save_as_Text2 and loadXML2, as if they were leftover copies. loadXML2 also breaks the underscore style its neighbours use. The touch-reading code uses throwaway names such as s1, i2, f1 and v1, so it takes effort to see which XML attribute goes into which TouchWrapper field. A few CreateElement calls carry casts to XmlNode that do nothing. I want clear, consistent names and no noise, with the same behaviour for saving text, loading replays and parsing touches.

Right now Xml_Manager exposes Save_as_Text2 and loadXML2. The "2" implies a first version exists, and the casing of loadXML2 doesn't match the underscore style of write_Settings, read_Touch and read_Vector2. I'm renaming them to Save_as_Text and load_XML. I'm not adding new names beside the old ones as thin wrappers: that would keep the confusing names alive. A straight rename keeps the surface small.

Renaming public statics breaks callers, so I have to update them too. Logger1.SaveLines calls Save_as_Text2 when lines is non-empty, and InputRecorder calls loadXML2 with ReplayFile when that string isn't null or empty. Both switch to the new names in the same change. I'd still search the project for any other references, including anything that calls these by reflection or string. Probably there are none, but the compiler won't catch string-based calls.

In read_Touch the locals s1 through s4, i1, i2, f1, p1, v1 and v2 hide a mapping that is easy to get wrong. For example, i2 comes from s3, the tapCount attribute, not from s2. I'm renaming them after what they hold: fingerIdText, phaseText, tapCountText and deltaTimeText for the raw strings, and fingerId, tapCount, deltaTime, phase, position and deltaPosition for the parsed values. The object initializer then reads fingerId = fingerId and so on. In C# initializer syntax the left side binds to the TouchWrapper member and the right side to the local, so this is legal and clear. The parsing itself stays unchanged: Convert.ToInt16 for the integers, a decimal conversion cast to float for deltaTime, and read_TouchPhase and read_Vector2 as before. So a missing attribute still throws, and an out-of-range value still overflows Int16, exactly as today.

The (XmlNode) casts on doc.CreateElement do nothing, since XmlElement already derives from XmlNode, so I'm dropping them. A test should check behaviour stays the same. Save a recording, load it back through load_XML, and confirm each touch's fingerId, tapCount, phase, deltaTime, position and deltaPosition match, with tapCount and fingerId not swapped. It should also confirm Save_as_Text still writes the logged lines.